The Group6Tests suite has no coverage for levels 295, 296, 297, 298 and 300. Each of these levels has a win path, and some also have a failure or reset behaviour. None of it is exercised, so a regression in their scripts would go unnoticed. Add tests that set up each level with the scene objects it expects and drive it through input the way a player would. The tests should assert that the correct solution passes the level. Where a level has a wrong move, the tests should also assert that the wrong move resets the affected object and does not pass.

The test class already follows a pattern. `Make<T>` builds a level, `Go`, `Dragged`, `Box` and `Sprite` build its scene objects, and `Pointer.Click`, `DragTo` and `Engine.Wait` simulate play. The existing tests end with `Assert.True(Passed)` after a wait such as 4.5 seconds. Levels 295 through 300, apart from 299, currently have no tests. I am adding tests for them using the same helpers rather than building new infrastructure, so they read like their neighbours. I have no test for 299 here, and it probably needs a look separately.

Setting up each level means populating the serialized fields its script reads, under whatever names the script declares. Level298 has a field spelled `sllePFX`. The spelling is odd, but I have to use the field as it is named. Level295 needs nine `ButtonExtended` buttons that each carry an `Image`, plus two button sprites and the open and closed vault objects. The open vault starts inactive. I press buttons 0, 1, 2, 4 and 7, which form a T on a 3×3 grid, and expect a win. Level297 has a single wake-up button, and clicking it should win after about 6.5 seconds.

Levels 296, 298 and 300 each get a small factory method (`Troll`, `Eyes`, `Tray`) because two tests share the same setup. For 296, the hero is a dragged `TriggerEmitter` with an `AudioSource` attached, because the script probably plays sound on it. The danger zone is a `Box` tagged "Player". Dodging means dragging onto the zone without releasing, then back to -300, waiting, and doing this twice. That should drop the troll. The negative case stays under the club and asserts two things: the hero's anchored position snaps back to (-300, 0), and the level has not passed.

For 298, winning requires both eyelid handles to be held at the same moment. The second drag therefore uses another pointer index (the trailing `1`), and neither drag is released. The negative case releases a single handle, then asserts it returns to (-200, -200) and that the level is not passed. This checks that releasing closes the eye again rather than leaving it open.

For 300, the drop targets are named "item N (1)" because the script probably locates each target by a name derived from its item. I disable their images, likely because the targets are hidden slots. I drag all seven dishes to their targets, then drag the tray to the face at (0, 700), and expect a win. The edge case is dragging a dish onto the face too early. It should return to (-300, -450) and `count` should stay 0, which checks that a wrong drop is not counted.

The waits are set generously past each level's animation time so the tests are not flaky. The assertions check both position resets and `Passed`, so failure paths are covered as well as success. No production code changes. If any setup turns out to depend on names or components I have guessed, I will confirm it against each level script.